The form code in ZeroDomains is hard to read because of several poorly chosen names. The TextChanged handler for WhoBoxF1 is called WhoBoxF1b_TextChanged, which doesn't match the control it serves. The public autocomplete setup method is misspelled as AutoCompelete1. In the routine that enables and disables the Undo and Redo menu items, the counters are named iI and iJ, which say nothing about their purpose. These names should be corrected so they describe what they refer to. Behaviour must stay exactly the same, including the event wiring and the menu enabling logic.

The menu-state routine currently uses two counters, iI and iJ. Each starts at zero and is incremented whenever one of the focused text boxes (NameBoxF1, AddBoxF1, WhoBoxF1) passes its check and Undo or Redo is switched on. If a counter is still zero at the end, both UndoToolStripMenuItem and UndoToolStripMenuItem1, or both Redo items, are disabled. The counters only record whether anything turned the items on. Naming them iUndoEnabled and iRedoEnabled makes that meaning visible. Separately, the WhoBoxF1 TextChanged handler carries a stray "b" suffix, so WhoBoxF1b_TextChanged reads like it belongs to another control.

I'm keeping these as pure renames and not restructuring the logic. The counters could become booleans, or the branches could be collapsed. Either would change the code's shape and invite subtle differences, for example in the catch path that disables the undo items, and none of that is asked for. Inside the routine, each counter is declared and used locally, so renaming it touches nothing outside. The undo counter is declared inside the try block and the redo counter after it, so the two new names cannot collide.

The handler and method renames do reach other files. The WhoBoxF1 property setter builds an EventHandler from WhoBoxF1b_TextChanged to detach and attach TextChanged, so that reference has to point to WhoBoxF1_TextChanged. AutoCompelete1 is declared public in another class and called during form setup just before AddBoxF1.AutoCompleteCustomSource is assigned. Both the declaration and that call must become AutoComplete1. Because the method is public, I still need to search the whole project for any other callers or reflection-based uses of the old name, and probably for designer references to the handler too.

There is no new behaviour to test. The checks should confirm that typing in WhoBoxF1 still runs its TextChanged handler, and that the autocomplete source for AddBoxF1 is still populated on load. The Undo and Redo menu items should enable and disable exactly as before for each focused box, including both items being disabled when no box qualifies. A clean build is the first gate, since any missed reference to an old name would fail to compile.